Looking up a plot's physical position from its standard plot ID does not reliably undo the ID calculation. On some map layouts and numbering schemes the search never reaches the last range, or starts from a range count that is zero or below, so a plot comes back as not found or in the wrong place. This shows up with the map's default numbering (IDs starting at 1) and with uneven numbering such as reps of 4 starting at 301. Every position on a map should convert to an ID and back to the same position, for every pattern and direction.

The physical-position lookup turns a standard plot ID into a rough range count: rowOrRange divided by MapSize.RowsWide, rounded up. It then searches that range and the ranges around it. Three parts of this are fragile. The count can come out zero or negative, and then the first search looks at a range that does not exist. Both fallback searches loop while displayCount is less than RangesDeep, so the deepest range is never searched. The restart jumps to range 4 when the previous count was 3, which skips ranges that were never actually checked. I plan to clamp the count to at least 1, make both loops inclusive of RangesDeep, and always restart from 1. A full rescan costs a little, but it is correct, and the maps are small.

The current inverse test does not catch any of this. It uses a single 3 by 4 map with one numbering scheme, 101 upward with 6 plots per rep and a rep increment of 100, so the awkward cases never arise. I want the test to cover the map's defaults, where the start is 1 and the rep increment and plots per rep are both 1. I also want a scheme where a rep fills more than a range, and one with small reps starting at 301, so the numbering skips and plots spill across several ranges. A 5 by 5 grid is big enough for all of these, with the deepest range at 5, and it lets each scheme run under both patterns and both directions.

For each parameter set, the test checks two things. First, it pins the IDs at (2,1) and (1,2), which nail down how the pattern and direction number the grid. In the sequential horizontal case with defaults these are 6 and 2. In the serpentine vertical case with 12-plot reps they are 2 and 10. Second, it round-trips every position on the map.

I also want each call to use a freshly built calculator rather than one shared instance. The lookup probably keeps state between calls, such as the last range it searched. If it does, one shared instance could pass only because an earlier lookup left it pointing at the right range. That would hide the bad starting count or the skipped ranges. A factory lambda keeps each conversion independent. It also makes the loop order irrelevant, so I can walk ranges in plain ascending order.

Edge cases that need a look while I do this: the plot with ID 1 in the first range, and plots in the deepest range, which is exactly where the old loop bounds fail. I also need the serpentine rows that run backwards, and the rep boundaries where 112 jumps to 201 or 304 to 401. Each InlineData row carries the start, rep increment and plots per rep, so a failure points straight at the numbering scheme that broke.